A Disconnect work order sent through ProcessWorkOrder never signals completion. The caller stays blocked, even after the adapter has already disconnected. The caller should get its report back promptly so shutdown paths do not hang, and a test should guard against this.

In the automaton manager loop, a work order of type Disconnect calls adapter.Disconnect(wo, out report) and then goes straight to continue. Every other path probably completes the order, but this one never calls wo.NotifyCompletion(report). A synchronous ProcessWorkOrder caller waiting on that order therefore waits forever. The fix is to notify completion with the report right after the disconnect and then set wo to null. Clearing wo keeps the loop from treating the same order as still pending on the next pass. Whatever later handling of wo exists is probably conditioned on it, so I still need to check that it skips cleanly when wo is null.

The test already disconnects the adapter and polls Status until it reads Disconnected. After that, I send a Disconnect work order through ProcessWorkOrder on a background task and assert that it finishes within 5000 ms. This pins down the hang directly. It also covers the case where the adapter is already disconnected, which should still return a report instead of blocking. Stopping the manager and disabling the dispatcher keep their place after the new check.